The two public ways to open a channel reader, from files and from a work area on the local host, hide their whole behaviour behind a shared protected helper. A reader has to jump to that helper to learn the important contract: the instance comes back even when opening fails, so callers must check Status first, and the mass-index offset reset and drift (block size) detection run only on success. Maintainers want each public open path to read on its own, with that contract documented at the file entry point, and with no change in behaviour.

Right now OpenFileReader and the work-area open method each create a native handle through HPReaderImport and pass it to the protected Open(IntPtr). Open stores the handle in _reader and checks Status. If Status is 0, it calls SetMassIndexOffsetToZero, seeds blockSize with 1, calls GetBlockSize, and sets isIMS when the result is greater than 1. In every case it returns this. The comments about checking Status and about the seed value of 1 live inside that protected helper, far from the methods callers actually use.

I plan to write that sequence directly into both public methods: assign _reader, check Status, reset the offset, detect block size, and return this. The explanatory comments move to OpenFileReader, and the work-area method keeps its note that it does the same setup against the local host. I am keeping Open(IntPtr) rather than deleting it, because it is protected and derived classes or other callers probably still use it. That needs a look across the project before anyone removes it. The cost is three copies of the same few lines, and they can drift apart. I accept that for the readability the request asks for, but the copies have to stay the same, including the seed of 1 and the strict greater-than-1 test.

The edge cases should behave exactly as before. On failure the handle is still stored and this is returned, isIMS stays false, and the native offset and block-size calls are skipped. If GetBlockSize writes nothing, blockSize stays 1 and the reader remains in non-drift mode. Tests should cover both public entry points. A failing open should return the same instance with a nonzero Status and isIMS false. A successful open with block size 1 should leave isIMS false, and one with a block size above 1 should set it. Ideally a test also confirms that Open(IntPtr) still behaves identically.